The economic-concepts generation still fetches its Sociedades/Colegiados discount data through the old numeric-id database helper, `DataBases.GetDataSetFromDbID(1, ...)`. The rest of the codebase now goes through the named "DBCentral" database accessor. This call should use the named accessor too, so it works with that accessor and stays consistent with the other files.

Right now `ConceptosEconomicos` runs `dbiCmdSelect` through `DataBases.GetDataSetFromDbID(1, ...)`. That call picks the connection by numeric id 1 and fills `m_dSetConceptosEconomicosGeneracionInfo` under the table name `CONCEPTOS_ECONOMICOS_INFO_SOCIEDADES_COLEGIADOS_INFO_DESCUENTOS`. The code after it reads that same table back into `dtDatosRC`, so the dataset and table name have to stay exactly as they are. Other classes now reach the central database with `Database.Item("DBCentral").GetDataSetFromQuery(cmd, dset, tableName)`. That is true for `RestUtils`, `Documento`, `ReqDocEcoSatisfechosEngine` and the new `ResumenesEconomicos` code.

I'll switch this one call to that named form and keep the same command, dataset and table arguments. I'm assuming id 1 maps to "DBCentral". That mapping still needs checking against the database configuration before I rely on it. A test should run the generation path and confirm the table is filled under that name and `dtDatosRC` is populated, including when the query returns no rows. I also still need to look for any other `GetDataSetFromDbID` callers that should move to the named accessor.